Every call that opens or hides a window through WindowManager or WindowMemoryManager currently casts its identifier to int, whether the value is a WindowID or a HotWindowType, as in (int)WindowID.WindowID_Shop or (int)HotWindowType.Window_AllianceGve. The casts are noise repeated across many windows, and they discard the type of the identifier at the call site. Callers should be able to pass the WindowID or HotWindowType value straight to ShowWindow and HideWindow, with unchanged behaviour: the same windows open and close with the same parameters, alignment, and back-navigation data.

In this alliance GVE window, every window call passes an int-cast enum. Opening alliance info uses (int)WindowID.WindowID_AllianceInfoScript. HideWindow uses (int)HotWindowType.Window_AllianceGve through WindowMemoryManager. The gem shop is opened through WindowMemoryManager.ShowWindow with this window's type and Data plus (int)WindowID.WindowID_Shop, so the event window can be restored afterwards. The delete-task confirmation shows and hides WindowID_TwiceNotarize, and it also casts each time. The same pattern repeats across the gift, calendar, month race and Babylon tower windows.

The casts exist only because the manager methods take an int. My plan is to drop the casts and pass the enum values directly, and I am assuming the managers can accept WindowID and HotWindowType as they are. I need to check this in the manager code before relying on it. If those methods still take int, the call sites will not compile, because C# has no implicit enum-to-int conversion. In that case the managers need overloads or enum-typed parameters that map to the same numeric id. The other option is to keep the casts and hide them behind a helper on each window. That would still leave the ids untyped at the API, so taking the enum at the manager is the cleaner route.

The edge cases are overload resolution and the fact that two enum types feed one id space. WindowManager.ShowWindow is called with extra positional arguments such as null, -1 and AlignType.Default or AlignType.Screen. Each enum overload has to forward those in the same order and with the same defaults. The two-window WindowMemoryManager.ShowWindow mixes a HotWindowType source with a WindowID target, so that exact combination has to resolve. It matters because the shop return path depends on that remembered source. Any BackWindowType = Id assignment still needs a look, to make sure its type matches.

A test should pin down three things. A window opened by enum gets the same numeric id it would have got from the old int cast. Hiding by enum closes that same window. The memory-manager path reopens this window with its original Data after the shop closes.